Generating INSERT and UPDATE SQL from a table row breaks when the table has a Guid column. The column yields no value, so the statement ends up with mismatched columns or stray commas. Guid columns should be left out of both statements entirely.

In the INSERT builder, the loop over columns only skips a column when `goon` is set. A Guid column still reaches the value switch, where the "System.Guid" case just breaks and appends nothing to `Values`. The column name and separators are probably still emitted around it, so the field list and the value list drift apart. The UPDATE builder has the same weakness. Its Guid case breaks out of the switch, then falls through to the code that adds a comma and `tKV`, which leaves an empty or stale fragment in the SET clause.

I'll skip Guid columns at the same early point that already handles `goon`, by testing `item.DataType == typeof(Guid)`. That way nothing is written for them, and the now-dead Guid case in the insert switch can go. In UPDATE, I'll change the Guid case to `continue` so the comma and `tKV` are never appended. A test should use a table with a Guid column placed between other columns, and check that the INSERT has matching column and value counts and that the UPDATE has no empty entries or doubled commas.